Image workbooks misbehave in several ways today. A workbook that has been deserialized has no annotations collection and no longer reacts when the editing history index changes. A workbook built for an image type's logo skips the normal setup that other workbooks get. A workbook created for another format loses its "matched to height" setting. An image with no date can produce a bogus DateTaken value or fail when its metadata is read or written, depending on the machine's time zone. I want all of these workbooks to behave like normal ones, and "no date" to stay "no date".

The class comment already says that DataContractSerializer runs no constructors or field initializers. Only the [DataMember] properties come back. The parameterless constructor ends by subscribing EditingHistory_HistoryIndexChanged to EditingHistory.HistoryIndexChanged, and it probably also creates Annotations. A deserialized workbook gets neither, so Annotations can be null and history navigation no longer reaches the workbook. I will add an [OnDeserialized] callback rather than make these members serializable, because the comment says on purpose that annotations are not persisted. The callback creates Annotations and EditingHistory only when they are null, then attaches the handler. Because the constructor never runs on that path, the handler cannot be attached twice. I will also update the class comment so it no longer says that every non-member field holds its type default.

The constructor that takes an ImageType, a TimePoint and a Patient does not chain to this(), unlike the OurImage constructor. A logo workbook therefore misses the same setup, including the history subscription. Adding ": this()" is the smallest fix, and it keeps a single place for that setup. I still need to check that nothing later in that constructor depends on fields being unset, or overwrites what this() has just set.

CreateWorkbookForFormat starts from Clone(false), which evidently does not carry IsMatchedToHeight over. The new workbook then falls back to the default before ResizeImage runs. I will copy the flag right after cloning, before ImageFormat is assigned, so that any later logic that depends on it sees the right value. I will not change Clone itself, since its other callers may rely on the current behaviour.

For dates, the reader catches failures, leaves dt at DateTime.MinValue, and assigns it through the implicit conversion, which uses the local offset. In a time zone east of UTC that conversion would probably put the UTC instant before the range DateTimeOffset allows and fail. West of UTC it produces a MinValue wall-clock time with a non-zero offset. I will map DateTime.MinValue straight to DateTimeOffset.MinValue. On the writing side, the check compares ImageDate.LocalDateTime with DateTime.MinValue. Converting a MinValue-based offset value to local time can move it away from MinValue, so the check misses it and a nonsense DateTaken gets written. Comparing ImageDate.DateTime, the wall-clock part regardless of offset, catches every form of "no date". The written value itself stays LocalDateTime.ToString() in the current culture's format.

Tests should cover these cases. Round-tripping a workbook through DataContractSerializer should leave Annotations non-null and make a history index change reach the workbook. The logo constructor should produce a workbook whose history events are wired. CreateWorkbookForFormat should keep IsMatchedToHeight both true and false. Reading an image with no date should give DateTimeOffset.MinValue under both a positive and a negative local offset, and writing it back should leave DateTaken out.